The data import view model no longer builds against the current workspace and component APIs. The project document context's perspective no longer exposes project metadata through the type the code uses, and the file tree view model type can't be referenced from here. The import dialog should build again and still show "Importing data to <project name>". The file tree picker should keep its existing customization key so users keep their saved tree settings.

The header getter reads the project name through the perspective returned by GetProjectDocumentContext(). It uses ProjectMetadata, which the perspective's declared type no longer offers. The project's perspective is a ProjectPerspective from the Workspace.Project namespace, so I cast to that type before reading ProjectMetadata.Name. If some context ever returns a different perspective type, this throws an InvalidCastException at runtime where the compiler used to catch the problem. That is probably acceptable for the project context, but I want to confirm that nothing else sits there.

GetCustomizer passes typeof(FileTreeViewModel).Name as the FileSystemTreeCustomizer key, and that type no longer resolves. FileTreeViewModel is a plain, non-generic name, so the literal "FileTreeViewModel" gives the same key. Any tree state saved under that key still matches. The same swap to a literal is happening for PersistFlags elsewhere.

I also mark the class partial so the rest of its members can live in another declaration. I still need to check that the other part declares the same base class and interfaces. Neighbouring files are moving to GlobalCatalogId constants and RegisterExport at the same time, so this is one step of the same migration.

A test should pin the header text to the formatted project name and the customizer key to "FileTreeViewModel".